Several data-access methods in the Bill layer put a stored procedure's return code into a throwaway local, often followed by blank lines, and only then return it. The same pattern runs through the VipCard and other Bill data-access code. The methods should return the procedure result directly, so they read consistently and are easier to scan. Behaviour must not change.

In this file the methods that save retail detail rows and account lines call ExecuteReturnValueProcedure with "p_hh_SaveRetailDly". Other methods do the same with "Lcb_SaveToGatheringDly" and "Z_Insertdlyndx". Each one stores the int in retValue and returns it on the next line, sometimes after a blank line. The local does nothing: there is no logging, no check and no transformation between the assignment and the return. The problem is noise, not a fault. I want to return the call's result directly.

I'm leaving the parameter setup untouched, along with the existing comments. The comment about the return code going straight back to the caller stays true, and so does the one about reusing the CreateDlyDetail procedure. The using blocks also stay, so the helper is still disposed after the call returns, just as it is now.

The same tidy-up applies in the VipCard layer, where DataTable locals come back from ExecuteProcedure. It also applies in the other Bill class, where spReturnData and AgetTbCount locals are either assigned and used at once or never read. This is a pure refactor, so there is no new behaviour for a test to cover. A compile plus the existing tests should confirm each method still returns whatever the procedure returns.